When the mouse wheel turns over the ESComboBox, the panel set as ControlToScroll jumps to a different horizontal position. The combo box also changes its own selection at the same time. The wheel should scroll only the panel vertically, keep its horizontal position, and leave the combo's selection alone.

The wheel handler sets m_cotrolToSroll.AutoScrollPosition to a new Point. It takes X from AutoScrollPosition.X and Y from AutoScrollOffset.Y minus e.Delta. AutoScrollPosition reads back negative but is set with positive values. So passing X through unchanged sends a panel scrolled right to 50 back to the left edge, because the negative value gets clamped, instead of keeping it at -50. Negating X fixes this. Y already comes from the tracked AutoScrollOffset, so I leave it alone. Nothing in the handler stops the event either, so the combo box probably still treats the wheel as a selection change.

To stop that, I'll cast e to HandledMouseEventArgs and set Handled when the cast succeeds. A plain MouseEventArgs, as earlier test calls pass, has to keep working, so the null check matters. The test should widen the content so horizontal scrolling exists, then scroll the panel to X 50. After one wheel call with a delta of -60, it should assert that Handled is true, that X reads -50 and that Y reads -60.